The cancel tests cover only the case where a read hanging on a silent controller is ended by CancelRequest from another thread. Nothing checks what happens when nobody cancels and the read is left to time out by itself. I want a test pinning that path: against a controller that answers the type query and then never replies, a plain read should fail with a ReadWriteFailedException whose message mentions a timeout, and the link should still report itself connected afterwards. A timeout and a cancel leave the connection in different states, and callers depend on that difference.

Today CancelEndsAPendingReadFromAnotherThread builds its fake controller inline. It starts a TcpListener on loopback port 0 and writes the chosen port into the RMCLINK_PORT environment variable. A background task accepts one client, reads the link's first line, answers "OK RMC70\n", and then says nothing more. The try/finally awaits that task, closes the client and stops the listener. The test then shows that cancelling a pending ReadLFile throws CancelledException, leaves the link disconnected, and makes a second CancelRequest throw a COMException.

The new scenario needs exactly the same silent controller. Copying the listener, the task and the try/finally into a second test would duplicate a fair amount of fiddly code. A small nested IDisposable class, SilentController, fits better: the constructor starts the listener, sets the port variable and launches the answering task, and Dispose tears it down. Both tests can then stack it with the link in two using statements. That also flattens the existing test out of its try/finally.

The teardown needs care. The old finally awaited the answering task. In Dispose I can't await, and blocking on Result is risky: if the link never connected, AcceptTcpClient would still be waiting and Dispose would hang. So I close the client only when the task's Status is RanToCompletion, then stop the listener. Stopping it should make a pending accept fault rather than block. The using order matters too. The controller is outermost, so the link is disposed first and the socket closes from the client side before the server side goes away. Since the port travels through a process-wide environment variable, two tests running in parallel in this class could step on each other. xunit runs tests within one class one after another, so keeping both tests in this class should avoid that.

The new test, AnUnansweredReadTimesOutAndTheLinkStaysConnected, connects and calls ReadFFile for one float at file 8, element 8. It expects a ReadWriteFailedException whose message contains "timeout". It then asserts IsConnected(PingType.DoNotPing) is still true, which is the contrast with cancellation, and calls Disconnect explicitly. I use DoNotPing on purpose: pinging the silent controller would itself time out and could change the connection state. I'm probably relying on the link's default read timeout being short enough for a unit test. That still needs a look, because if the default is many seconds this test will be slow.

No production code changes here. What the test pins down is the current behaviour: a read timeout surfaces as ReadWriteFailedException carrying the word "timeout" and does not drop the connection. Cancellation is different: it throws CancelledException and does drop the connection.